The bed-number reset dialog and the follow-up notifications here do not match the rest of the application. The dialog should accept only digits, up to the bed-number length, and should still allow an empty entry. After a bed number or bed display setting changes, the running main application should get the same refresh notice that other setup actions now send.

Today the reset dialog is opened with TInputMode.KeyboardOnly and TEmptyMode.AllowEmpty. The input box's key filter keeps only digits, carriage return and Backspace, and only for Number, SetNum and ResetBedNo. So in KeyboardOnly mode letters are probably let through. Its empty check passes only in TEmptyMode.Empty, and whitespace-only input counts as empty. I switch to ResetBedNo and Empty. That keeps digit filtering and the FBedLen limit, and still lets the user clear the field. Those names also match the enum members that the input box and the bed list use, such as Number and Notempty. I need to check that KeyboardOnly and AllowEmpty still exist at all.

After a bed-number update, and after ShowBed_Custom is called through reflection, this code posts MSG_IME_CLOSE with flag 2. Other setup and bed-list actions now post WM_REFRESH_SYN_UPLOAD, so I post that here too and keep flag 2. The comment about closing the pop-up keyboard then no longer describes the message and needs rewording. A test should check that letters are rejected, that empty or blank input returns OK, and that the refresh message with flag 2 goes out after a successful change.